Looking up a single container by code matches on substring, not on the whole code. When a user scans or types a code that is part of a longer code, `GetContainer` and `GetContainerData` can hand back a different container, whichever one the query happens to return first. That puts stock on the wrong container. Single-code lookups should return only the container whose code is exactly the one given, or nothing. This matches how the batch lookup `GetContainerDatas` already behaves.

Today `GetContainer` filters with `p.Code.Contains(code)` and takes `FirstOrDefault`. `GetContainerData` does the same and also requires the state to be `BeUsed` or `UnUsed`. The doc comments on both admit this: a short code can return whichever container matches first. A code like "C01" can resolve to "C010" or "XC01", and nothing in the query orders the results, so which one comes back is undefined. The batch method `GetContainerDatas` already uses `codeList...Contains(p.Code)`. That is list membership, which means exact equality per code, so the two entry points disagree on the same input.

The fix is to compare with `p.Code == code` in both single lookups. I'm keeping the state filter, the eager-load options and `FirstOrDefault` as they are. I'm not adding ordering or a "prefer exact match, then fall back" step. A fallback would keep the ambiguity that causes the wrong assignment. Exact equality is also what the batch method does. Callers that depended on partial input resolving still need a look. Scan-driven flows probably pass the full code, but anything that passed a prefix will now get null and must handle it.

The doc comments have to change with the code. `GetContainer` should say it matches on equality. `GetContainerData` should say it is the same exact match. The comment in `GetContainerDatas` should no longer contrast itself with the single-code lookups. A test should cover three cases: two containers where one code contains the other, so that asking for the shorter code returns only that container; a substring-only input, which returns null; and an exact code on a container whose state is neither idle nor in use, where `GetContainerData` still returns null.